The list of installed products is assembled with its own rule for deciding between a config file and a product folder of the same name. That rule can drift from what happens when a single product is opened by name, so the list and an opened product may disagree. The list should match opening each product by name: config-file products first, then folder-only ones, each name once regardless of letter case, and names that cannot be resolved skipped quietly. Users should see the same set and order as today wherever the two paths already agree.

Right now GetInstalledProducts walks the sorted config_*.ini files and builds each product with Product.NewInstanceFromConfig. When that succeeds, it records the folder name from GetFolderNameBasedOnConfig in upper case. It then walks the sorted IQProducts folders and calls NewInstanceFromFolder for any folder whose upper-cased name was not recorded. A ProductNotFoundException is swallowed in both loops. This re-implements "config wins over folder" in the listing code, while Product.NewInstance, according to what I'm writing in the summary, already applies that precedence when given a name. Two copies of one rule is the real issue.

I'd rather gather names than products. The config-derived names go first and the folder names, via Path.GetFileName, second, both in the existing case-insensitive sort order. Distinct with StringComparer.OrdinalIgnoreCase keeps the first occurrence, so the order stays config-first. Each surviving name goes through Product.NewInstance, with ProductNotFoundException still ignored. This drops the ToUpperInvariant bookkeeping in favour of an ordinal ignore-case comparison, which can differ from it for unusual characters. Two config files that map to the same folder name now yield one product instead of two. One case needs checking: a config file that fails used to fall back to the folder of the same name, because the name was only recorded on success. Whether that still happens depends on how NewInstance handles a bad config, so I need to read it.

Tests should cover several cases. A config file and a folder whose names differ only in case should give one product, built from the config. A folder with no config should still appear after all config products. Names that throw ProductNotFoundException should be skipped. The fallback for a broken config should be checked against NewInstance's actual behaviour. The file now needs System.Linq.